The cycle count page needs to match the reworked shared data manager and barcode scanner interface, which the other inventory pages already call in the new form. Cycle count submission and UDF barcode scanning should keep behaving as they do now.

The cycle count submission calls DataManager.Instance.Transaction<CycleCountInv> with type, company, token, endpoint and the inventory payload. Success is then decided by comparing the status text with "OK". The UDF scan button calls openNativeScanner with only OnUDFScanFinished when CameraStatus is true. Other pages now pass an explicit isBundle value, with isBatch named where it is true. They also call the scanner with four arguments, filling the unused ones with null. So the trailing parameters are probably no longer optional.

A cycle count is one payload, not a bundle and not a batch. I pass false for the bundle argument and leave batch at its default, as the destock page does. For the scanner I pass the callback and null for the other three slots. This page has no listener or extra options to supply, so nulls keep the current behaviour. A test should check that a cycle count still posts as a non-bundle transaction and is judged by the "OK" status text, and that a UDF scan still reaches OnUDFScanFinished.